The V12 image viewer's line-drawing override takes a line type from the viewer's own interop namespace. Callers and the other viewer versions use a shared line type, so V12 does not fit them cleanly. V12 should accept the same line type as everyone else.

Right now `DrawLine` in the V12 viewer is declared with `Interop.Linie`, and the file imports both `valreza.ImageViewer.V12.Interop` and `valreza.CaptureThis.Common.Interface`. The method is an `override`, so its signature has to match the base declaration exactly. I expect the base declares a plain `Linie` from one of the shared namespaces the file still imports, probably `Presentation` or `ExternalViewer`. With the interop namespace in scope, a bare `Linie` is ambiguous or resolves to the wrong type. That is why the parameter was qualified, and it is also why it does not line up with the shared contract.

I'd rather drop both usings and write plain `Linie` than keep the qualification or add an alias. Keeping the V12-local type would leave a separate line type that callers must convert into. Other code in this file, or elsewhere in V12, that relies on unqualified interop or interface names still needs a look so it does not break. The body of `DrawLine` should still paint lines for PDFs and burn them into an in-memory page copy for other files. A test should pass a shared `Linie` to a V12 viewer, much as the new V8 and V14 tests exercise their viewers.